When a load is refused because a channel is out of its band, the radio data is not fully put back. Weather channel names and settings such as the APO value can end up holding the rejected file's values or lose edits made since the data was last written out. A setup-only load from an SD card can also drop unsaved grid edits. Whatever the source (SD card image, saved file, setup file), a refused load should leave every value exactly as it was, including edits not yet saved. Otherwise a failed load silently corrupts work.

Each load path follows the same pattern. It copies db.Buffer into a byte array, editBkup, loads and decodes the new data, and on a FREQERRORMSG rejection copies editBkup back into db.Buffer and relies on UndoAll for the form. Only the raw buffer is restored. The decoded fields, such as WxCannel names and Config_Apo, keep whatever the rejected data put there. The snapshot itself is also incomplete. It copies the buffer as it stands, so edits that exist only in the decoded objects, or only in the grid or Set mode, are probably not in it. In the file-open path it is worse: FObjectConvert.ToDatabase runs before the snapshot, so by then the database already holds the file's data.

My fix makes the buffer the one true copy at both ends. Before snapshotting I encode the current objects into the buffer. In the path that reloads from a file stream, I first call df.MemSet so grid and Set mode edits reach the database. In the file-open path I also move ToDatabase after the snapshot. After copying editBkup back I call db.Decode, so the decoded values match the restored bytes. I could instead snapshot and restore the decoded objects directly, but the rollback already works on the 98304-byte buffer. Encode/Decode around it covers every field at once, without listing each structure.

Edge cases. The setup load goes through the MemSet path, so an unsaved grid name must survive it even when nothing is rejected; that is why MemSet comes before the snapshot, not only on failure. The rejected channel in the file-open case has to read back as null, not 600.00000. The SD "ALL" load at line 1178 needs only the added Decode after the restore, but I still need to check that its snapshot is taken from an encoded buffer. The serial read path should get the same guarantee, which the serial test exercises.

In these tests I set a WX name before each load and assert it survives. For the SD "ALL" load, the name must survive the refused 600.00 image. For the setup load, I type "KEEP" into channel 1 first and expect both "KEEP" and "WX1" afterwards. For the file-open case I save a file with channel 5 at 600.00000, clear that channel, set Config_Apo to 1 and the WX name, then open the file. The test should check that FREQERRORMSG is the last message, the channel is still null, and Config_Apo and the WX name are unchanged. That pins down both the snapshot ordering and the decode after restore.